Each time the wall model is rebuilt, every wall, and every ring beam above it, loads the brick and concrete texture images from disk again. Only the first material of each kind is kept in the model, and the other loaded bitmaps are never released. A building with many walls leaves many large image objects alive until the garbage collector happens to finalize them. That wastes memory and can keep the texture files open. Bitmaps whose material is not kept should be freed at once. The look of the model and the order of its materials must not change.

Right now, in both model-building routines in this utility class, the wall loop creates a new Material for every wall. It passes that Material a fresh Bitmap loaded from MainWindow.path plus "\\Bricks.jpg". It sets the diffuse alpha from trasp_par and adds the material only when model.Materials.Count is 0. When a ring beam is present, the loop does the same with "\\old-cement-wall-texture.jpg" for the "cls" material, which is added only when Count is 1. Every other Material, and the Bitmap inside it, is simply dropped. A Bitmap holds GDI+ resources and, when constructed from a path, probably keeps a handle on the file. So each rebuild of a multi-wall model leaves a pile of undisposed images that only the finalizer will ever release.

The cause is that the Bitmap is created inline inside the Material constructor. Once the add check fails, nothing holds a reference to dispose it. The smallest fix is to keep the Bitmap in a local, bitmap or bitmap2, and pass that local to the Material. Then each existing add check gets an else branch that disposes the bitmap. The kept material still owns its bitmap, and the model's behaviour stays as it was.

The code also suggests a cleaner option. I could check Materials.Count before loading anything and skip building the Material at all. That would avoid the disk read too. But the brick Material's Diffuse is set from val inside the same block, and val is then reused for the concrete material's diffuse. The scale and mesh setup around it also depend on this block running for every wall. Moving the work behind the check reshapes more code than a targeted resource fix should. I keep the existing structure and only release what is discarded. Hoisting the load out of the loop could come later.

I need to be careful about what I dispose. I must dispose only in the branch where the material is not added, never the bitmap of the stored material, or the textures would break at render time. Count 0 and Count 1 stay the conditions, so ordering is unchanged: bricks at index 0 and cls at index 1. The Clear at the top of each routine still matters. The discarded Material object itself still exists with a disposed bitmap, but nothing references it afterwards, so it is harmless. If the Bitmap constructor throws because a file is missing, nothing has been allocated yet, so the behaviour is as before.

The same pattern appears in another file, where a brick material is added to model1 only when its Materials count is 0. It gets the matching else that disposes the bitmap, so the whole project treats these textures the same way. The comments near each check should say that the discarded bitmaps are released. Other texture loaders elsewhere in the project probably deserve the same look.

A test should build a model with several walls and ring beams and assert three things. First, model.Materials holds exactly two entries, "Wall bricks" then "cls". Second, the stored bitmaps are still usable. Third, repeated rebuilds do not grow GDI object counts or keep the texture files locked. A single-wall case is worth covering too, since nothing is disposed there.